The online-status drawing code in this file is cluttered with explicit casts that the compiler already performs implicitly, plus a throwaway local that only feeds one string concatenation. This noise makes the status text layout harder to read and maintain. I want it tidied up with the on-screen output exactly as it is now.

Right now both places that build stringPosition wrap tempPosX and tempPosY in (float) casts before passing them to the Vector2 constructor. The server-name line first stores AskMyAvatarGame.GetServerName() in a local called temp and then appends it after "\nConnected To: ". None of this changes behaviour. tempPosX and tempPosY are probably int or float, so they convert to float implicitly. I need to confirm they aren't double, because then dropping the cast would stop the code compiling. The local adds nothing either, since GetServerName() is called once, right where it is used.

I'll strip the casts in both Vector2 constructions and inline the GetServerName() call into the concatenation. The same redundant-cast pattern shows up in other drawing and timer code, such as TimeSpan.FromMilliseconds calls and title and name positions, so those should be cleaned up alongside to keep the style consistent. There is no new logic for a test to cover. The checks are that the project still builds and that the status text renders at the same position with the same "Sync Manager" and "Connected To" lines.